On stairs that carry a double-score bonus, a later item or fill can land on the same slot as the bonus, so pickups overlap. The coin and cube explode effects also appear away from the slot they are meant to mark. The bonus slot should stay exclusive, and the effects should spawn at their slot's real world position.

When createDoubleScoreObject is set, the code picks a random entry from listTransform and calls CreateBonusScore at that slot's localPosition. It leaves the entry in the list, so a later random pick for an item can choose the same slot. The existing comment accepts this by having FillingObstacles look the slot up again by position. I would rather take the slot out of listTransform right after the bonus is created. That is how other slots appear to be consumed, it is simpler than matching positions, and it closes the overlap at its source. Probably FillingObstacles' position lookup can then be dropped or simplified, which still needs a look. Another case to check is an empty list before Random.Range runs.

The coin and cube explode effects compute their origin with TransformPoint applied to the slot's own localPosition. That transforms the offset a second time, so the point ends up shifted from the slot rather than on it. Using the slot's position gives its true world position. A test should check that the bonus slot never receives another item and that effect origins match the slot's world position.